The overlap checks in FlipSensor store their results in variables called `num` and `num2`, which makes the flip logic hard to read. The same generic names appear in the grounded and water checks and the score setup. The code should say what each count means, with no change in behavior.

In `CheckCollisions`, `Physics2D.OverlapCircleNonAlloc` runs twice. The first call is at `WallSensor.position` against `WhatIsWallLayer`. If it finds anything, the object calls `flipable.Flip()` and returns. The second call is at `FallSenson.position` against `WhatIsGroundLayer`, and the object flips when that count is zero. The counts are held in `num` and `num2`, so the reader has to work out which sensor each one belongs to. That matters most because the two conditions point opposite ways: the object flips when a wall is present, and it flips when ground is absent. Names like `wallsFound` and `groundFound` make that asymmetry obvious.

This is a pure rename. The radii, the layers, the early return, the `> 0` and `== 0` comparisons and the shared `collisions` buffer all stay as they are. The `FallSenson` spelling is left alone, because it is probably serialized and renaming it could break scene references. The matching `num` and `scoreN` locals elsewhere get the same treatment so the naming stays consistent. Behavior should be identical, so the object should still turn at walls and at ledges as before.